The schema definition classes no longer compile against the reshaped IClsDataDefinition interface. On that interface the table name member is now TableOrViewName, the field collection is DataFields, GetMetaProperties is now a member, and Description and VisibleToUser are no longer members. PhoneBookSection and the other schema classes need to satisfy the current contract so the project builds and these tables keep being discovered and described through the interface.

In PhoneBookSection, TableName maps to IClsDataDefinition.TableName and DBFields maps to IClsDataDefinition.DBFields. Description and VisibleToUser also carry Implements clauses. GetMetaProperties is a plain public function with no Implements clause at all. The interface has since been reshaped: the table member is TableOrViewName, the fields member is DataFields, GetMetaProperties has become a member, and Description and VisibleToUser have been dropped. The old clauses now point at members that no longer exist, and GetMetaProperties is left unimplemented.

I'll keep the class's own property names (TableName, DBFields) and only retarget their Implements clauses. Renaming the properties themselves would break every caller that uses the class directly, such as GetFields calling New DBField(TableName, ...), and the interface rename doesn't require it. Description and VisibleToUser stay as ordinary public properties with their values unchanged, so direct callers keep working. Only the Implements clauses come off. GetMetaProperties gets an Implements clause, and its signature probably already matches the interface, though that needs checking. The same edit goes into every other class implementing the interface: the CALTETIX Zone and Address tables, the switch cache table, and the system metadata tables. Any code that read Description or VisibleToUser through an IClsDataDefinition reference still needs a look, because it can't compile against the new interface. The check is that the project builds. A test should confirm that, through the interface, TableOrViewName returns TblName, DataFields returns the GetFields collection, and GetMetaProperties includes the "Organization" action class.